The Stage07 scene-flow test only checks that the birdfeed lands in the inventory and then places it without asserting anything about dialogue. Regressions in the item-pickup text, in the text clearing after the feed is placed, or in the follow-up stage dialogue would go unnoticed. The test should pin down each of these states precisely.

Right now the test taps St07_Birdfeed, backs out, and only uses Assert.Contains to check that item_birdfeed_01 is listed. After that it taps Sc07_Birdfeed and waits 3.5 seconds with no assertion, and then checks that St07_Bird_01 exists. So the text shown on pickup, the text state right after placing the feed, and the dialogue the wait should trigger are all unchecked. A broken dialogue trigger could still pass as long as the bird appears.

I'll tap St07_Record after picking up the feed, which probably snapshots the current state. Then I can assert the full string "Stage07 | text: Item 0 | items: item_birdfeed_01" with Assert.Equal. That fixes both the text key and the fact that the feed is the only item. After placing it I'll record again and check for an empty text ("text:  |"), which shows the item dialogue has closed. The 3.5-second wait should then produce "text: Stage 2". For those two I'll use Contains, since the inventory string after placing isn't something I want to hard-code here. The rest of the flow stays the same.